Spiders behave wrongly in three ways. Their chase speed depends on the frame rate, so they crawl at high frame rates and rush at low ones. Their Run animation can cut off an Attack or Death animation that is still playing. In the Dev level, hovering the mouse deletes a spider outright, with no loot rolls and no flock clean-up. Spiders should chase at the same speed at any frame rate, let Attack and Death finish, and die properly when hovered.

The Spider's animation guard reads `!IsPlaying("Attack") || !IsPlaying("Death")`. That is false only when both clips play at once, so Run nearly always replaces them. The fix is to require that neither clip is playing. The chase force is `velocity*75*Time.deltaTime`, which is then assigned to `rigidbody.velocity`. Multiplying a velocity by frame time makes speed shrink as the frame rate rises. I'll divide by 60 instead, which keeps today's speed at 60 fps and removes the frame dependence. The boss and the melee enemy have the same deltaTime-scaled velocity and need the same treatment.

OnMouseOver calls `Destroy(gameObject)`, which bypasses the death path. I'll instead build a DamageInfo whose damage equals the current health and pass it to ApplyDamage. The spider then plays its death, rolls loot and cleans up its flock. Because death takes time, tests that expected the spider gone after one frame need to wait about half a second. Flock tests that counted live boids should probably count the list instead, since the flock removes dead boids itself. A test should check that the distance chased in half a second at 30 fps and at 120 fps agrees within a small margin.